The door and platform movement scripts misspell several private identifiers. The field that stores the start of each movement leg is called `orginalPos`, and the local offset used in the door's body-detection raycasts is called `upOffeset`. These typos make the code harder to read and search, and they invite new code to copy the misspelling. Please correct the spellings in `OrgansSubDoor` and in the sibling movement scripts that share the same pattern, such as `MovingPlatform`. Gameplay behaviour must stay exactly the same. This is a readability cleanup only.

In `OrgansSubDoor`, the field `orginalPos` holds the start point of the current movement leg. `Start` sets it from `transform.position`. When the door reverses partway, the code pushes it forward by `curDir * distance`. When a leg finishes, it is reset to `transform.position`. Each frame the position is computed as that origin plus `moveDis * curDir`. The body-detection code builds `upOffeset` from `transform.up` and a fraction of the combined y scale. It then casts two rays along `-predefinedDir`, one below centre and one above, and checks whether the hit collider is named "Body". Both names are misspellings, and nothing about the logic is wrong.

I'll rename them to `originalPos` and `upOffset`. Both are private, and `upOffset` is a local, so no inspector-serialized data or outside caller should depend on them. Renaming a private, non-serialized field in Unity does not lose scene values. `orginalPos` has no `[SerializeField]` on its declaration, so that holds here. I'll rename every use so the arithmetic stays identical. That covers the assignments in `Start`, the reversal step, the arrival clamp, the reset after arrival, and the per-frame position update. I'm choosing plain renames over restructuring the shared leg logic between the door and the platform, because that kind of refactor would risk behaviour changes. This task is cosmetic.

`MovingPlatform` has the same `orginalPos` field with the same role, so it gets the same rename. Other scripts that copied the pattern probably need it as well, and a project-wide search for `orginalPos` and `upOffeset` will find them. After the change the project should compile with no remaining references to the old names. A behavioural test would only need to confirm that door open, close and reverse paths, and platform back-and-forth motion, land at the same positions as before.